The right-click "export items" window misbehaves in several ways. Cancelling during an export and confirming does not stop the run: the remaining items still get written. An EML export of an item whose body is RTF comes out with no body text. Two attachments with the same name may not both survive. If the destination folder cannot be created, the window may be left stuck or claim the run finished. Wanted: cancel stops before the next item, RTF bodies are exported as plain text, every attachment is kept, and a failed destination gives an error and returns the window to a usable state.

Right now the export worker loops over `ExportItemIndex` for each format and never looks at `cancelRequested` inside the loop. A confirmed cancel sets the flag, but the loop runs to the end anyway. In the EML branch, the body type passed to `CreateMimeFile` is only matched against two values, and the comment there says the third value produces no body part. So an RTF-bodied message becomes a MIME file with no text. I think attachments that share a file name probably overwrite each other somewhere on the way into the MIME part, and an unmakeable destination probably throws without the UI being restored. Those two still need a look in the form's code before I trust my guess.

For cancel, the smallest fix is to check `cancelRequested == 1` at the top of each per-item loop and break. That stops before the next item rather than in the middle of one, so no half-written file is left behind. I prefer this to aborting the worker thread, which the code gives no clean way to do. For RTF I will send the message's plain text rather than add a third body kind to `CreateMimeFile`. That keeps the MIME builder unchanged and matches what a mail reader would show.

The tests need to pin these down, and the current fixtures cannot express them. The `Inbox()` helper always reads `Ui.Store`, so I will give it an optional store path that falls back to `Ui.Store`. A test can then build a tiny store with `Ui.StoreOf`, holding one item with subject "Plan", an RTF body, and two attachments both named a.txt, whose contents decode to "one" and "two". The EML test then asserts that exactly one file is produced, that its text body trimmed equals "Plan for Q2", and that the attachment contents come back in order as "one" and "two". That checks both the RTF fallback and that neither same-named attachment is lost.

For cancel, I will open the form on twenty copies of the first inbox item and point `destinationPath` at a fresh folder. `Ui.CancelAtTheFirstItem` hooks `lblStatus.TextChanged` so the cancel click and its Yes answer happen at the first progress update. The worker waits on the UI thread at that point, and the helper then sleeps so a loop that ignores the flag would have time to write more. The assertion is a single output file, which is sharp enough: without the break, all twenty would appear.

For the destination case, I will extend the existing no-destination test rather than add a new one. After the first click shows one box, leaves the button enabled and keeps the status empty, I set `destinationPath` to `Ui.Unwritable()`, a path below a plain file. I pick EML and click again. I expect two boxes from that click, the notice then the error, and I wait until `btnExport` is enabled again. `pnlProgress` must be hidden and `lblStatus` still empty, so the run is never reported as done. The renamed test titles should say what each test now covers.

The same issues exist in the save-data conversion form, so its tests change in parallel with the same helpers. Its loops will need the same cancel check. The edge case to watch is a cancel landing while the message box is up: the flag must be read after that answer, which the per-item check at the loop head handles.